The blob surface layer is a bare 31 in two places: where a pooled blob renderer is handed out and where the blob-surface option is toggled at runtime. If one changes without the other, renderers end up on the wrong layer. One named definition should set it. Unclear local names in the blob renderer's vertex-packing code also make it harder to read.

Right now `GetFromPool` puts a fresh renderer on layer 31 when `GameOptions.UseBlobSurface` is set, and on 0 otherwise. `BlobManager.SetUseBlobSurface` repeats the same literal for renderers that are already active. Nothing ties the two together. I'll point both at a single shared constant rather than add a helper on `BlobRenderer`, because the manager only needs the value, not a renderer. Whatever camera culls for the blob surface probably also assumes layer 31, so that still needs a look. While I'm in `GetFromPool` I'll rename `obj` to `renderer`.

In the packing loop, `i % 4` chooses which component of `v[q1]`, `v[q2]` or `v[t]` gets the current unit's data. The do-while stops once that value reaches 3 or `composite` runs out, and the switch after the loop pads whatever is left, for example setting `v[t].y` to 0. The name `flag` suggests a boolean, so I'll call it `slot`. It has to stay declared outside the loop because the trailing switch reads it. Nothing should behave differently. A test should check that pooled and toggled renderers land on the same layer, and that the packed vertices are identical whether the composite count is a multiple of 4 or not.